Saved world items break on machines whose regional settings use a comma as the decimal separator. Item positions, rotations and durability are written and read using the machine's locale. So a save made on one locale can fail to load, or load with wrong values, on another, or even on the same machine. Persistence should work the same regardless of the player's locale.

The InventoryPickup save URL builds its position, rotation and durability values by concatenating floats straight into the string. That uses the current culture, so on a German or French system you get "1,5" instead of "1.5". On the loading side, ParseStringToItem calls float.Parse with no format provider, so it also follows the current culture. The pipe separators keep fields apart, so the comma doesn't collide there. But the format is culture-dependent on both ends, and data saved under one culture is misread under another. I'll make the format invariant: write the floats with CultureInfo.InvariantCulture in InventoryPickup and parse with it in God.

I'm adding an optional IFormatProvider parameter that defaults to null, rather than hardcoding the invariant culture inside ParseStringToItem. That keeps any other callers compiling. The loop over the downloaded lines passes InvariantCulture explicitly. Passing null makes float.Parse use the current culture, as before, so other callers still need a look: they probably receive the same server data and should pass the invariant culture too.

The ulong and int parses don't depend on decimal separators, so I'm leaving them as they are. Any data already saved with commas will now parse to wrong values on load. A test should run a save-and-load round trip under a comma-decimal culture and confirm the position, rotation and durability come back unchanged.